Listeners that derive from ITrackingObservationsListenerProxy but do not override observationTracked are still treated as if they do. Also, a tracking callback that arrives after the listener has been disposed or collected throws from native-driven code. Only real overrides should be hooked up, and late callbacks for a gone listener should be ignored quietly rather than fail.

SwigDerivedClassHasMethod finds the method by name and parameter types, then checks typeof(ITrackingObservationsListenerProxy).IsAssignableFrom(methodInfo.DeclaringType). That is also true when the declaring type is the proxy class itself. So a base method that nobody overrides still counts as "derived", and the callback gets wired up for every method. Switching to DeclaringType.IsSubclassOf(typeof(ITrackingObservationsListenerProxy)) makes it true only when a subclass declares the method. Since the summary comment treats the proxy as a class, IsSubclassOf fits here. I'll update the summary comment to match. Whatever connects the director callbacks probably relies on this result, and that still needs a look.

In the static callback, directorHandles[intPtr] throws KeyNotFoundException if the listener's handle was already removed, for example by a dispose racing a native notification. handle.Target can also be null if the object is gone. I'll use TryGetValue, return early when the target is null, and keep everything inside the existing lock. The comment about holding the lock across the user callback stays true.

Tests should cover three cases:
- A subclass without an override is not reported by SwigDerivedClassHasMethod.
- An overriding subclass is reported.
- Calling the callback with an unknown or disposed pointer returns without throwing.